The attribute tooltip and several other UI panels set their label contents through a member called `lzk`, whose meaning is unclear to anyone reading the code. Label text should be written and appended through the label's ordinary `text` property everywhere, so these scripts read like normal UI code. Other scripts and future work can then rely on one consistent way to set label text. What players see should not change: the same names, values, percentages and red or green change indicators must still appear.

Right now the tooltip fills `NameLabel` from `GameDataTables.Instance.GetAttrName` and then, for INT only, replaces it with the localized "#ATTR_DAMAGE" string. `DescriptionLabel` gets its text from a switch on `attributeIndex`. The attack speed and haste variants show the value with "#0" and the matching rate stat in parentheses with "#0%". MOVE_SPEED shows the base plus MOVE_SPEED_PER with "#0.0#" and a localized "/#SECOND" suffix. Every other stat goes through `GetAttrValueString`. After that, a red "-" or green "+" difference wrapped in colour tags is appended to the description. Every one of these reads and writes goes through `lzk`, and it is unclear what that name means.

The problem is readability and consistency, not wrong output. The label type probably exposes `text` as its public text property, and `lzk` is probably the same accessor under a name that tells nobody what it does. The panels that change along with this one (`StatUpgradePanel2`, `AttrChangePanel`, `RankInfoPanel`) use `lzk` for names, values, costs and records in exactly the same way. So the fix is one mechanical rename applied across all of them, not a one-off edit here. I only replace the text member. I leave colour assignments such as `lwt` and sprite assignments such as `mbu` in those files for a separate pass, so this change stays focused and easy to review.

I considered a helper on the tooltip that sets name and description in one call. The switch already maps cleanly onto a direct assignment per case, though, and a helper would only hide the pattern the other panels share. A straight property rename keeps every call site's shape the same. It also keeps the comments about the format strings attached to the lines they describe.

Order and the append operations need care. The INT override has to stay after the generic name lookup, as its comment says, because it overwrites the name rather than combining with it. The difference suffixes use `+=`, which reads the current text and writes it back. That must target the same property the switch just set, or the suffix would attach to stale or empty text. The zero-difference case is skipped before the suffix code runs, according to the existing comment, and nothing in this rename affects that check. Leading indentation inside the switch is uneven, but I leave it alone so the change stays a pure rename.

Beyond the four files whose contents I know, other scripts probably still use `lzk`. I still need to search the whole project for remaining `.lzk` uses so the rename is complete, and confirm that the label class really provides a writable `text` property with the same behaviour. That includes firing the same refresh when it is assigned, so that `+=` keeps working.

A test should pin down visible output for a few stats. ATTACKSPEED at 150 with a rate of 0.25 should show "150(25%)", as the comment states. MOVE_SPEED should show values such as "3.0" and "3.46" followed by the localized per-second text. INT should show the damage name and not the table name. A positive change should append a "[ff0000]-" suffix and a negative one a "[00ff00]+" suffix using the absolute value. Matching checks on the rank panel's over-1000 rank text and the upgrade panel's cost strings would confirm the other files render as before.